Two shop tests assume the mercenaries menu lists exactly one mercenary, so they break as soon as the shop offers more than one. They should keep buying a mercenary and checking the result however many mercenaries are listed.

Both tests open the shop's mercenaries menu, take the UIMatcher.MercenaryInfo group's entities and call Single() to get the one to buy. They then either build the AddPurchaseItemAction with its id or hand it to ConfirmPurchase with ConfirmPurchaseItemType.Mercenary. Single() throws whenever the group holds more than one entity. Another test file is moving to buying mercenaries through the shop, picking the first info flagged isMercenaryAvailableInfo. That suggests the menu can list several mercenaries. The assertions here are about buying one, not about how many are shown, so a list of two makes these tests fail for no real reason.

Switching to First() keeps the same flow and just picks the first listed mercenary. I could also filter on isMercenaryAvailableInfo the way the other helper does. In these tests the shop is fresh and nothing has been hired yet, so I'm leaving that out, though it probably deserves a look. The tests should still confirm that the purchase adds a survivor, for example the existing check that the survivor count is 2, and that no exceptions are recorded.